Importing a DXF plan into the scene does not give usable geometry. The import routines hand their lines, circles and texts to helpers named ta, tb and tc instead of the builders that make named line and label objects, and circles have nothing that draws them. Export is broken the other way: pile circles and text labels never reach the DXF, because the name checks for "PILON_POINT" and "TakNapiszemy" objects never match. A plan imported in metres should show its lines, circles and labels in place, and pylons and labels in the scene should be exported.

Each of the three import routines in DxfExporter2 walks dxf.Lines, dxf.Circles and dxf.Texts, converts the coordinates into scene space and hands the result to ta, tb and tc. The metre variant divides by 1000, places everything at height 1 and offsets by ImportLinesminX and ImportLinesminZ. The class already has a line builder that sets the two LineRenderer positions, and a label builder. The imported entities should go to those builders by their real names, CreateLineObject and CreateLabel, so they come out as the "Line" and "TextMesh" objects that other code and a test can find. I keep the argument lists as they are, including the start point passed as both position and first point.

Circles need a builder of their own, and as far as I can tell the class has none that makes a scene object. I will write CreateCircleObject. It makes a GameObject named "Circle" at the centre, gives it a LineRenderer with the Sprites/Default material like the line builder uses, and sets 36 positions with loop on, spaced evenly around the centre in the X–Z plane at the centre's height. The renderer works in world space by default, so I add each offset to the centre rather than relying on the transform. A polyline of 36 points is cheaper than a mesh, and it matches how lines are already drawn. Every point then lies exactly one radius from the centre, so a check on the first point is stable.

The export side has an off-by-one bug in two name filters. "PILON_POINT" is 11 characters, but the code compares Substring(0, 10) with it, and a 10-character string can never equal an 11-character one. So no pylon was ever written as a circle. "TakNapiszemy" is 12 characters and was compared against Substring(0, 8), with the same result for text labels. I will make the guards Length > 10 with Substring(0, 11), and Length > 11 with Substring(0, 12). StartsWith with an ordinal comparison would read better, but I am keeping the existing Substring pattern so that the fix only corrects the numbers. The Length guard still has to allow a name that is exactly the prefix, so it uses a strict greater-than against length minus one. That also keeps shorter names from throwing in Substring.

I am also adding using netDxf.Header, probably for header types that the export code in this class needs. I still need to confirm where those types are used. In the other part of this partial class, the layer helper is now called CreateColoredLayer, and every caller needs to use that name.

The other two import variants use unusual divisors and heights. Their call sites only get the renamed builders here; I am not touching their arithmetic.

A test should run the shipped scenario through the host and check several things. It should find four objects named "Line", with the first starting at (173, 1, 263) and ending at (179, 1, 263). It should find a "Circle" whose first point is 0.4 from (174, 1, 264). It should find a "TextMesh" at (175, 1, 265) with its text and font size. It should also assert that the log has no exception, and it should check the exported files for their face and layer counts.